The dial-out dialog compares call status text against string literals repeated across the add-in. The client raises those same strings, and the configuration form and client repeat login-status literals too. If one copy is retyped or reworded, the Start Call button silently stops enabling or disabling correctly. Each status text should be defined once and shared, so the producer and the consumers always agree.

Right now the dial-out form sets its initial status to "Disconnected". UpdateStatus turns btnStartCall off on an exact match with "Call placed" and back on for "Disconnected" or "Error in placing call". Any other status only changes the text, which is prefixed with "Call status:  ". The visibility handler clears a stale "Error in placing call" by resetting to "Disconnected". The client raises those same literals through UpdateDialingStatus, so the matching depends on identical typing in two files. The configuration form has the same issue with "Logging in...", "Choose extension", "Logged in" and "Logged out".

I'll route every use through a central Messages class with DialOut and Configuration groups, rather than add an enum or status codes. An enum would change the StatusUpdateHandler signature and still need display text. Shared strings keep the event contract as it is. The visibility check uses Contains on the prefixed text, so callError must not be part of the callStatus prefix. A test should check that each client-raised status, like callPlaced and callError, toggles btnStartCall as before.